The error handlers in the order sync code name their log-timestamp variable timeD, which doesn't say what it holds. The same cryptic name is repeated in three catch blocks: the per-order save failure, the failure to mark an order, and the outer catch around the whole loop. Readers keep stopping to work out what it is. I'd like it renamed to something that reads as the time stamped on a log line. This is a readability cleanup only. The logged messages, their text and format, and the error counting must stay exactly as they are today.

Each catch block in this sync routine builds the same string. It joins AHelper.ToShamsi(DateTime.Now), a space, the hour, and the minute and second each padded to two digits. The result goes in a local called timeD and is appended to the message passed to CGlobalValue.Logtxt. Two of the handlers also append the invoice's invoiceId, and the outer catch does not. Each then calls ShowErrorCount. The first handler also sets SaleReqDesc on torrevanSaleRequestModel and adds it to bsOrders. The only problem is the name timeD. It hints at a date but says nothing about its role as the time written into the log.

I will rename it to logtime in all three blocks, so every handler reads the same way. This matches the cleanup going on in a related file, where a BLL instance named object1 becomes preFactorBll. The code itself suggests a bigger option: the timestamp expression is copied three times and could go into a shared helper. I am leaving that for now. This change is meant to be a rename with no change in behaviour, and pulling out a helper would touch more code than the readability problem calls for. Because each variable lives only inside its own catch block, the same name in all three cannot clash. The nested handlers sit inside the try whose catch is the outer one, but their locals go out of scope before the outer catch runs.

The expression stays the same, character for character, and so do the message texts and their order. That includes the "error : " prefix, the comma separators and the "OrderId : " suffix. The hour is still not padded, so the log output stays the same, odd format and all. Nothing outside these blocks refers to the local, so nothing else in this file needs to change.

No new behaviour needs a test. Building the project confirms there are no leftover references to the old name. A check that a forced failure still writes the same log line, with the order id where it appeared before, would confirm the output is unchanged.